Two reliability problems in the camera device. First, when a camera drops and comes back, it is recovered, but if the same camera drops again later it does not get its full set of recovery attempts. It behaves as if the earlier attempts were still counted, so a second loss can give up too early. Second, if an image transfer fails partway, for example because the caller passes a buffer that is too small, the transfer stays locked. Any other thread that then tries to transfer an image hangs. Each new loss should get all its retries, and a failed transfer must leave the device usable.

The recovery path already reopens the device by serial: it sets `ImagingControl.Device`, then clears `Lost`. It leaves `_ticks` alone, though. I read `_ticks` as the counter of recovery attempts that is checked against the retry limit, probably `RecoveryTicks`; I should confirm that where it is incremented. Because the counter is never cleared, a device that recovered after some attempts carries that count into its next loss. A second disconnect then starts partway toward the limit, or already past it. The fix is to zero `_ticks` right after a successful reopen, next to `Lost = false`, inside the same try. That way a failed reopen still counts as an attempt.

`TransferImage` takes `_transfer` and, according to its doc comment, releases it on every return path. The switch has three paths. The mono branch and the colour branch fall through to the release after the switch. The unsupported-format branch releases and returns false. None of this covers an exception. `Marshal.Copy` throws an `ArgumentException` when `data` is shorter than `ActualDataSize`. The colour loop writes `data[...]` by index, so a short array there throws `IndexOutOfRangeException`. In both cases the mutex stays held. If `_transfer` is a `Mutex`, the owning thread could re-enter it, but every other thread blocks on it. That is the hang.

I could restructure the method around a try/finally. The default branch already releases before it returns false, though, and the normal path releases after the switch. A finally would force me to remove those explicit releases or risk releasing twice. So I wrap the switch in a try with a catch that releases and rethrows. The existing return paths stay exactly as they are, and only the exceptional path is new. The default branch returns from inside the try without throwing, so the catch never runs for it and nothing is released twice. The rethrow keeps the original exception for the caller. Swallowing it and turning it into an error code would hide a caller bug. I will also update the doc comment so it says a copy that throws releases the mutex. One limit remains: unsafe reads through `_buffer.Ptr` past the source end do not reliably throw, so this only covers exceptions that are actually raised.

Around this, the driver's device map is changed from a worker thread on connection loss. That likely needs to become a concurrent collection, and its lookup by index needs rethinking once gaps appear. That work sits in the driver, not here.

Two tests should pin this down. In the mono case, a transfer into a 5-byte array should throw an `ArgumentException`, and a transfer of the correct size on a separate background thread should then finish within a few seconds instead of hanging. For recovery, I want a scenario with a small `RecoveryTicks`, say 2. The camera is lost and comes back under a new name with the same serial, and it can digitize. Then it is lost and comes back again under yet another name. It should reopen and digitize once more, with nothing reported to the host.